The cow data editor misbehaves in three places. Editing a milking record or some other row can quietly overwrite the cow's milk yield, depending only on where the milking-time dropdown happens to sit. A very old calving date makes the Days In Milk update fail when it should just show the highest value. A cow whose stored calving date is bad gets "today" with the current time of day, which may trip the unsaved-changes prompt. Milk yield should change only when the Milk Yield row is edited. Days In Milk should top out at 999. A replaced calving date should count as unchanged.

The edit handler decides what to write with an outer condition: either a selected row between 0 and 9 (a milking record), or comboBox1 not sitting on its last entry. That second half has nothing to do with which row is selected. Whenever the combo is on an earlier time, the block runs, and the inner else-if writes a milk yield through SetMilking with MilkTimes.MilkYield. It may even run with nothing selected. Row 13 is the Milk Yield row, so I'll test for a selection at index 13 in both the outer and inner conditions. The outer check already guarantees a selection, so indexing SelectedIndices[0] in the inner branch is fine. The combo still supplies the milking time for rows 0–9 through MilkingTime[comboBox1.SelectedIndex].

In the calving-date handler, a past date sets DaysInMilk.Value to the day count. UpdateCowData already stops at 999. This path doesn't, so a calving date more than 999 days back probably pushes the value past the control's maximum and throws. Clamping with Math.Min at 999 matches UpdateCowData. A future date still goes to the other branch.

When a bad stored calving date is replaced, CowInfo.CalvingDate gets today's short date string, but the picker gets DateTime.Now, time of day included. The comment says the replacement exists so SaveInfo's comparison doesn't prompt about a change the user never made. A picker value carrying a time may not match a date-only string, so I'll use DateTime.Today. Whether SaveInfo compares the full value or only the date still needs a look.

Tests should cover four things. Editing a milking row with the combo on an early time leaves MilkYield alone. Editing row 13 changes it. A calving date 2000 days back shows 999. A bad stored date followed by a save raises no prompt.